The locals in AutoScale.Update are named xxx and yyy, which tells a reader nothing about what they hold. They should read as the x and y of the transform's scale so the scaling logic is clear at a glance. Behaviour must stay exactly the same.

Update reads transform.localScale.x and .y into xxx and yyy. When canScaleX is set, it overwrites xxx with swsh / gwgh and assigns a new Vector3 built from xxx, yyy and 1. When canScaleY is set, it assigns a Vector3 built from xxx, swsh / gwgh and 1. The names are the only problem. I'll rename them to x and y. Both names are local, so nothing outside the method changes. The renamed x also carries the updated value into the canScaleY branch, as xxx does now, so setting both flags still scales both axes. The stray space in "localScale .x" compiles fine, and I'm leaving it alone to keep this a pure rename.

The same kind of cleanup is going on elsewhere, where a local named gameObject, which shadows the component's property, becomes msg in MSGManage. No test is needed beyond checking that the scene still scales the same way with each flag on its own and with both together.